The scene-check capture loop no longer compiles, probably because it passes the per-shot tilt to SaveShotAsync under a parameter name the method no longer declares. It needs to build again, and shots labelled 見下ろし must still get their 35° downward angle.

The loop names each shot from its index, time, label and azimuth, then calls SaveShotAsync with the frame, the azimuth, and a tilt picked by label: 35 when the label contains 見下ろし, otherwise 0. It passes that tilt as the named argument pitchDeg. SaveShotAsync's parameter is probably now called el, so the named argument no longer binds and the build fails. Other call sites in the page hit the same kind of break: ApplyTailorUiAsync now takes on instead of force, StartSceneFromHomeAsync now takes action, label, garment and startKind, and StampStudioGenre now takes a second argument.

I only change the argument name to el. The value and the 見下ろし condition stay the same. I keep the named form instead of passing the value by position, so it is still clear which parameter gets 35. I should confirm that el is the elevation in degrees, with the same sign as the old pitchDeg, so that 見下ろし shots still look down. A quick check is that the project builds and that a 見下ろし shot comes out at 35° while the other shots come out level.